A translation attack in body animation sometimes also turns the part. This happens when an earlier arm rotation left its target angle behind. A translation attack should only push the part and bring it back, with no turning, so attack animations look right.

RotateArms sets _targetAngle and never clears it. Attack and the other attack routine don't touch it either. Attack pushes the part forward and sets a negative target to pull it back. The other routine nudges Offhand by -0.02 along the direction, sets shoulder and offhand translation targets, and sets _targetTime, _restoreTime and _resetPosition. Both probably run inside the same timed animation that applies _targetAngle, so a stale angle from a past rotation gets replayed during a translation attack.

I could clear the angle inside RotateArms once its animation ends. Resetting _targetAngle to 0 in each translation attack is more local, though, and it holds no matter how the earlier rotation finished. In Attack I clear it first, before the translation branch, so every path through that method starts clean. In the offhand routine I clear it next to the timing setup.

One edge case: an attack that starts while a rotation is still running will drop that rotation's remaining turn. I need to check that nothing relies on the two overlapping.

A test should call RotateArms, then Attack (and the offhand routine), and check that the part's rotation stays unchanged over attackSpeed while the translation still returns to its start point.